The dialog's render code has clumsy expressions: header visibility is written as a comparison against false, and the form parameters carry a cast that adds nothing. The code should read plainly, matching the cleanup in related components, while dialog behaviour stays exactly the same.

Today `ShowHeader` is set from `string.IsNullOrEmpty(HeaderText).Equals(false)`. That is true when there is header text, but it reads backwards. The plain negation `!string.IsNullOrEmpty(HeaderText)` gives the same bool for null, empty and non-empty text, so the header is still hidden exactly when there is no text, as the comment says. The same `.Equals(false)` habit appears elsewhere, for example with `IsBusy` in the toolbar code, so I apply one idiom across these files. The footer condition already reads plainly and I leave it alone.

The `(IDictionary<string, object>)Parameters` cast on the `DynamicComponent` attribute also looks redundant. `AddAttribute` probably takes this value through its object overload either way, and an upcast keeps the same reference. I still need to check that `Parameters` is declared as an `IDictionary<string, object>` or a type that implements it, and not a type that depends on a conversion. A test should pin down that the header shows only for non-empty `HeaderText` and that `DynamicComponent` receives the same parameter dictionary instance.